Several HI behaviours are wrong or unguarded. Token and operating-system reference codes appear to land in the same reference list as the location entry instead of lists of their own. A call to GetLastIHIRequestStatus naming one database can be redirected when another call names a different database at the same time. GetHITransactionID should cope with a message id that carries no GUID. CreateAuditForOutOfDirectoryResponse should accept a no-match status that has no HPII. Each should behave correctly, and tests should pin that behaviour so clinics get correct lookups and audits.

The reference-data test already checks that list type 0 holds the provider types and that list type 5 has CLIN described as "Clinic". It says nothing about tokens or operating systems. Those codes are probably seeded or mapped under list type 5 today. So I will assert that list 5 holds exactly one row, that PKI sits under list type 6 and that Windows sits under list type 7. The seeding or mapping code that assigns list types still needs a look so these numbers match it.

The IHI status test calls GetLastIHIRequestStatus on one OfficeHIWS instance against TestEnv.Database. The database choice probably goes through something process-wide, such as the static OfficeDBConnection.OfficeDBConnectionString. If so, a second caller naming another database can swap it mid-call. The fix is to resolve the database per call rather than writing it into shared state. To pin this down, a second thread makes 40 calls naming a nonexistent database and swallows their errors. Meanwhile the main thread makes 40 calls with the real database and counts exceptions, and the count must be zero. The race may not show on every run, but any failure is a real one. Because tests may still rely on the shared connection string, TestEnv.Init should set it on every call, not only the first.

The audit helpers need two edge cases covered. GetHITransactionID given a plain id such as "message-1" must still return an uppercase hyphenated GUID. It should probably make a new one rather than parse the input or throw. CreateAuditForOutOfDirectoryResponse must accept a result with only status "I" and no HPII, which a search with no match may return. It should write nothing further and not dereference the missing value. That test passes as long as the call does not throw, and I will add a comment saying such a status audits nothing more.